The lobby tests no longer match how the game behaves, and their results depend on leftover state. Starting a new game now goes straight to the Main scene with no confirm panel or delay. Quest slot 4 is the Shepherd's "Wolf at the door" quest with a reward of 5. With trait 1 not bought, the attack text reads 10. The tests should check that behaviour, and every test should begin from the true first-run values for the static player and stage data. The repeated "continue from title" and "mark stages cleared" setup should also be shorter, so the intent of each test is easy to read.

The base class `Play` resets static state before each test by calling the type initializers of `PlayerData` and `StageData` through reflection. That depends on running a static constructor a second time, and it only resets fields that the initializer happens to assign. I probably cannot rely on it to give every test a clean start. Some current expectations look like leftovers from an earlier test rather than what a first run produces. One is `mainAtkText` reading "11" after a `GetTrait` for trait 1 that leaves `PlayerData.trait[1]` at 0. Another is the quest board content for slot 4. I will replace the reflection call with explicit assignments: `currentSkill` 0,1,2, seven skill levels of 1, a six-entry `trait` array, level 1, max mana 10, honor 0, language 0, forty uncleared stages, chapter 1. That way the reset is visible and does not depend on initializer side effects.

With a real clean start, the expectations change. The attack text after the failed trait purchase is the base "10". Quest slot 4 shows the Shepherd client, "Wolf at the door", "A wolf hunts my sheep at night.", and reward "5". I still want to check these values against the stage data tables to be sure they are the intended first-run values and not a new form of leakage.

The new-game test assumes a confirm panel stays hidden and that the scene changes after a 1.1 second wait. Clicking `Button_NewGame` now lands in Main at once, so I will check the scene and the PlayerPrefs right after the click. The honor text is probably filled in on a later frame, so before reading `UIManager.mainHonorText` I will wait 0.1. The prefs checks do not need that wait; only the UI text does.

In the reward panel test, every iteration reopens 01Title, clicks `TitleManager.continueBtn`, and waits 1.1. A shared `Continue()` helper in `Play` will hold that sequence so the test reads as "reload and check persistence". In the boss button test, a long index list is mapped to `stgCleared` pairs inline. A `Cleared(...)` helper that builds those pairs keeps it to one line. I need to write both helpers in `Play` and look at other test classes for the same patterns. Once the inline `Select(...).ToArray()` is gone, the `System.Collections.Generic` using is probably unused, so I will drop it. The rewards tuple array names only its first element's fields, which does nothing because the loop deconstructs by position. I will make the elements plain positional tuples.

Edge cases in the reset: the arrays must be new instances, not the same ones mutated, so that a reference held from an earlier test cannot carry over. `StageManager.currentStageNum`, the audio volume, and the quit flag are already reset next to them. Any static field added to `PlayerData` or `StageData` later now has to be added here too, and that is the cost of being explicit.

The tests should pin down these behaviours. New Game goes to Main at once with zeroed stage and trait prefs and honor 15. The quest board shows the stated slot 4 quest. An unaffordable trait leaves attack at 10. Each reward panel pays once and stays closed after reloading from the title. The boss buttons for chapters 1 and 3 open only when their nine quests are cleared. Running the class in any order should give the same results.